The Talnetor login keeps its password as plain text in the user's settings file, so anyone opening that file can read it. The saved password should no longer appear readable there. Logging in at the next start must still work, including for passwords saved before.

Today the credentials are built straight from TalnetorSettings.Default.Password, and SaveCredentials copies _credentials.Password back unchanged before calling Save. The settings file therefore holds exactly what the user typed. The helper view model also writes the setter's value straight into TalnetorSettings.Default.Password and reads it back raw. I plan to put a small SettingsPassword helper in M4.Properties that protects the password for the current user with ProtectedData and stores it as Base64, and unprotects it on reading. Every write goes through Protect and every read through Unprotect, both here and in the helper. If only one side were changed, the round trip would break.

For existing settings, an older plain-text password will either fail Base64 decoding or fail unprotecting. Unprotect catches FormatException and CryptographicException and returns the saved text as it is, so it still logs in and gets protected at the next save. Null and empty values pass through untouched. A test should log in, check that the stored "Password" setting no longer equals the typed value, and then confirm that a fresh TalnetorApi connects using the saved login.